When the gaze fill bar is shown and its fill runs all the way to the end, the bar stays on screen. It should hide itself once the fill completes, the way it does in the game. A level test should confirm that the bar is gone after a completed fill.

The scene setup in this Scenes file builds the FillBar object with an Image and an Animator, then deactivates it. The Animator is given no default state and no events, and nothing on the object reacts to the end of the fill. So once the bar is switched on with SetFillBarActive, nothing turns it off when the fill finishes. I could have DetectionComponent poll a timer and hide the bar itself. Instead I'll follow the game's path: the fill clip fires an end event that calls DisableReticuleEffect, so I'll add a ReticuleEffectScript to the bar. I'll also set the Animator's DefaultState to "Fill" and register an AnimationEvent on that state at time 1f. The clip takes 1 s at speed 1, so the event sits at its end.

I still need to check that the Animator speed passed in through SetFillBarActive scales when the event fires. The test sets the fill active at 0.5, waits 0.6, and expects IsFillBarActive to be false, so the event presumably lands around 0.5 s at that setting. It also needs to fire only once per activation. While editing the test, I'll assign host from the second Play.Start so later steps act on the right instance.